The button helpers in AppButton take differently named arguments at different call sites. Label text, click handler, colour, underline and font size go by different names (for example text versus title, callback or onClicked versus handler, textDecorations versus decoration, border versus color, textSize versus fontSize). Every caller should use one consistent set of argument names. This makes buttons easier to write and read, and keeps the code building once the helpers settle on those names.

In the thread views, every button comes from AppButton through named arguments. The suggested-question buttons use AppButton.Text with text, callback, color and textDecorations. The yes/no rating buttons use Default and Primary with text and callback, and so do the three complaint reasons. Because the arguments are named, these calls break as soon as AppButton's parameter names are unified. The account page makes the same kind of call with onClicked, border and textSize. So I update each named argument to title, handler, color, decoration and fontSize. I could switch to positional arguments to dodge future renames, but the named form reads better and guards against argument-order mistakes, so I keep it.

Nothing behavioural should change. The lambdas stay the same: they still call callbackMessage or callback with the chosen text, and the yes and reason buttons then call _UpdateRateLayoutSuccess. Renaming the callback argument to handler also helps readability. Inside the yes/no and reason buttons, the method's own callback parameter is invoked from within a lambda that was itself passed as "callback:", which was easy to misread. Other AppButton callers elsewhere in the project probably need the same update, so I'll search all uses. A check should confirm the project builds. It should also confirm these buttons still show the same label, colour and underline, and that tapping one still passes the exact question or answer text to the callback.